MetricsInfoPacket.GetHashCode changes with the order of entries in Metrics. Equals does not, so two packets that are equal can hash differently, which breaks the hash-code contract. Hashing should match equality, and a test should cover a packet whose metrics are reordered.

Right now GetHashCode runs over Metrics and, for each entry, multiplies the running hash by 397 and then XORs in the key's hash, then does the same with the value's hash. Because of the multiply on each step, the result depends on the order the dictionary gives its entries. From the existing Equals test, Equals probably compares metrics by content, so two equal dictionaries built in different orders can hash differently. Those packets would then fail as dictionary keys or in sets. My plan is to hash each key and value into one per-entry value and XOR those into the total. XOR does not care about order. A null value still counts as 0.

One weakness: two entries that are exactly the same would cancel each other out. A dictionary cannot hold duplicate keys, so that cannot happen. Sorting the keys would also give a stable hash, but it costs more and needs the keys to be comparable. In the test I build the packet again from Metrics.Reverse().ToDictionary, then assert that Equals is true and the two hash codes match. That needs the metrics to have more than one entry so the order really changes, and Reverse/ToDictionary need System.Linq in the test file.